A script that starts a tuner gets back a wrapper that only holds the tuner, its channel and its thread. The script cannot send the tuner automation commands (get a value, set a value, close) through the object it was handed. It has to dig out the inner tuner and cast it itself. Scripts driving the GDE should be able to talk to a started tuner directly through the handle they receive. When the tuner takes no commands, they should get a clear automation error instead.

Today CyAutoGdeTunerWrapper is a plain holder with three properties: Tuner (a CyTunerProviderBase_v2), Comm (a CyTunerComm) and Thread. It implements no automation interface. A script receiving it has no GetValue, SetValue or Close to call. The commands live on whatever tuner implements ICyAutoGdeTunerBase. Not every CyTunerProviderBase_v2 necessarily does, so the cast can fail. I am making the wrapper itself implement ICyAutoGdeTuner and forwarding each call to the tuner seen as ICyAutoGdeTunerBase. I considered casting once in the constructor and failing there. I rejected that because it would stop the wrapper from being built for tuners that are still useful for their thread and channel. Instead a private Automation property casts on each call and throws CyAutoException with "The tuner takes no automation commands." when the tuner does not take them.

The interface probably requires exactly GetValue(cmdLine, out value), SetValue(cmdLine, value) and Close(), all returning CyAutoErr. I still need to check that ICyAutoGdeTuner asks for nothing more. Whoever hands the wrapper to scripts should return it as that interface. A test should start a tuner from a script and check three things: a get and a set pass through and return the tuner's CyAutoErr, Close reaches the tuner, and a tuner that lacks ICyAutoGdeTunerBase raises the CyAutoException on the call rather than at construction.